Diagnostic and support info currently only gives a combined OS version string. Callers elsewhere need to know, as separate facts, whether the OS is 64-bit and which .NET Framework 4.x release is installed, so they can report or act on them without parsing text.

Today the environment helper has a property that joins Environment.OSVersion.VersionString with a "(64-bit)" or "(32-bit)" suffix. That suits display, but anything that needs the bitness as a value would have to parse that string. Nothing here says which .NET 4.x build is on the machine. I'll expose Is64BitOperatingSystem as a plain passthrough to Environment.Is64BitOperatingSystem. I'll also add GetDotNet4ReleaseKey, which reads the "Release" DWORD under HKLM SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full. Returning the raw integer leaves the release-to-version mapping to callers, so this helper doesn't go stale as new releases appear.

Edge cases: the subkey may be missing, or the value may be absent or not an int. In each case the method returns 0 rather than throwing. The key is disposed via using. On a 64-bit OS with a 32-bit process, registry redirection may matter; I believe this key is shared, but that still needs a check. Tests should pin down that the bitness property matches Environment, and that a missing key or value gives 0. Related changes elsewhere, such as the new LicenseID holder, are separate.